On the globe, dragging with one finger does not track the finger. Away from the equator the ground moves slower than the finger horizontally. If you hold the finger still and then lift it, the globe still glides off with the old speed. Dragging should feel like holding the ground.

Today the drag handler turns every pixel of finger movement into the same number of degrees through DegreesPerPixel, for both longitude and latitude. A degree of longitude only spans the cosine of the latitude in ground distance, so at higher latitudes the ground slides slower than the finger horizontally. I divide the horizontal turn by Mathf.Cos of the latitude in radians and leave the vertical turn as it is. dragVelocity is taken from that turn, so the glide scales the same way. Near the poles the cosine nears zero and the turn grows large. I should check whether latitude is clamped short of ±90; if it is not, the divide needs a guard.

The second problem is that dragVelocity is only written when the finger moves. A finger held still keeps the last velocity, and lifting it starts the glide. In UpdateManual I zero dragVelocity while isDragging is true and Time.time is past lastInputTime. This probably assumes lastInputTime is stamped on each moved touch; that needs a look. A test should drag at a high latitude and check that the ground point under the finger stays under it. A second test should drag, hold for some stationary frames, lift, and check that the globe stays still.